In the responsive home panel, the local helper that turns a status name into its displayed count has an unclear name, `Exz`. Anyone reading the metrics card setup cannot tell what it does. Give it a name that describes its job, a count string or a dash, so the dashboard code is easier to follow. The text shown on the cards must not change.

The metric cards for "Schválený majetek", "Ve skladu", "U zákazníků" and "Vyřazené" get their value text from a local function `Exz`. It looks the name up in `values`. If the name is found, it formats the count with `N`; if not, it returns "—". "V převozu" uses the precomputed `inTransit` string instead. The behaviour is fine. The problem is that `Exz` says nothing about what it does, so I want to rename it to something like `CountText`, which reads naturally at each `MakeCard` call site.

This is a pure rename inside one method, so I keep the body, the "—" fallback, the colours and the fonts exactly as they are. It is a local function, and the four call sites right above it are its only users as far as this block goes. I still want a quick search of the rest of the method to confirm nothing else calls `Exz`. I'm not moving it above its callers, because local functions can be used before they are declared. No test should need to change. The useful check is that the card texts render the same, including "—" for names missing from `values`.